The ticket info window test covers only the display of the person, phone and linked companies with their warnings. It does not cover the real-name collection flow, where the clerk opens the collection dialog, enters a new phone number and confirms. The test should show that the number entered in the dialog then appears on the ticket info form, so a regression in this round trip gets caught.

The existing test opens TicketInfoForm, checks the row colours and the "关联企业(1/3)" caption on BtnNotice, and then disposes the form. The collection path starts at BtnCaiji_Click. That handler probably shows TaxTrueNameCaiji modally, which means a plain test call would block until someone closes the dialog. My plan is to start a WinForms Timer before invoking the handler. While the modal loop runs, the timer ticks on the same UI thread. Each tick looks in Application.OpenForms for the dialog, sets its TxtPhone text to "13811112222", and clicks BtnOk with PerformClick. I stop the timer before acting, so it cannot fire again while the click is being handled. BtnCaiji_Click is non-public, so I reach it through reflection with Instance and NonPublic binding flags. That means adding System.Reflection to the usings.

I read the controls through the existing Ui.Field helper rather than widening their access just for a test. After the handler returns, the test asserts that lblCard shows the new number. I still need to confirm that the handler writes the phone into lblCard and not some other label. The test name also gets longer so it says that the form takes a new phone. One open risk is that the tick finds no dialog and the test hangs. Timer ticks keep retrying until the dialog is found, so that should only happen if the dialog never opens.